The hangar is currently built in the boot scene, next to the music and social services. In the game it belongs with the first stage scene, beside its GlobalGameData. It should appear when that scene first loads and still persist across later loads, so its plane timer and the tests match the game.

Today the boot scene setup calls PersistentHangar right after filling the music object, so the hangar exists before any stage is loaded. Its clock therefore starts too early. With an exit time 100 s ago, the next-plane countdown already reads 00:00. It should count down the 68 s to the next plane from when the stage scene and its hangar come up. I'll move the call to the start of StageSelection, before the panels are built. I'll also reword the summary to say where the hangar is made, keeping the caps and timings as they are.

StageSelection probably runs on every load of the stage scene, such as a stage restart. I still need to check that PersistentHangar reuses the surviving hangar rather than adding a second one. The tests have to change. The next-plane check should expect "00:01:0". The test that restarted and loaded Stage_1 directly now needs the hangar from the first stage load, so it should go through ToStageSelection and tap BtnGO before the news and equipping.